The code that builds bin codes is hard to follow because the local names say the wrong thing. The variable holding the group's leading text is named as if it were a separator, although it holds the prefix, the group label and a separator together. The depth flag is named after the "HWD" style, although depth is also included for "WHD" and whenever depth is above 1. The preview also names its pad width differently from the generator. Please rename these so the generated codes and the preview read alike, with no change to the codes produced.

Bin codes are built in two places: the generator and the grid preview. Both work the same way. For each repeat group they compute one string: the effective prefix alone when there is only one group, or prefix plus repeat label plus separator when there are more. In sequential mode a number, zero-padded when padding is set, follows it. Otherwise height, width and sometimes depth values follow, joined by the separator in HW or WH order. The leading string is called repeatSep in every place, so a reader expects just a separator. It is really the whole group prefix, for example "RA-" in the case the comment describes, or just "R" with one group.

The depth flag is named isHWD, but it is true when d > 1, when NamingStyle is "HWD", and when it is "WHD", all compared without case. Inside the WH branch, a test on isHWD looks like it contradicts the branch. In fact it only asks whether a depth segment is added. So the name describes one style when it should describe the decision.

I'm renaming repeatSep to groupPrefix and isHWD to includeDepth everywhere they appear: the sequential loop in the generator, the HW/WH loops in the generator, and the preview. I also considered pulling the prefix and the depth check into shared helpers, since the same expressions repeat in several places. I'm not doing that in this change. This is a readability change, and renaming alone keeps the risk close to nothing. Extracting helpers would alter the structure of both methods, and it would belong in its own change.

In the preview's sequential branch, the pad width is called pad2, while the generator uses seqPad for the same idea. The comment there already says the pad rule matches GenerateBinCodes so that preview codes match generated codes, so giving both the same name makes that link easy to see. The branch also builds numStr with the group prefix already attached and then copies it into fullCode. That name is misleading too, because the string is more than a number. I'll assign straight to fullCode and keep the same two-way choice between padded and unpadded output.

Nothing about behaviour should change. The pad width is still the larger of the length of SequentialStart and the digit count of the last number, baseStart + total - 1, and it is used only when SequentialZeroPad is set. With repeats of 1 the prefix is still used with no label or separator. Depth above 1 still forces the depth segment even under HW or WH. Loop order, WH before HW, and number continuation across groups stay as they are. Other places that use these names probably need a quick check, but the names are locals, so no callers are affected.

A test should pin down that the output stays byte-for-byte the same, and existing tests should cover most of it. Good cases to check: multiple groups with prefix "R" and section "A", giving codes that begin "RA-"; a single group, giving just "R"; sequential mode with zero padding across groups; and a WH layout with d > 1, to confirm the depth segment is still added. A test that compares preview cells with generator output for the same template would also protect the alignment that the shared naming now makes visible.